When a 32-bit color is unpacked into a four-byte destination buffer, the else branch writes the channels into the wrong byte positions, so colors come out shifted or wrong. The bytes should land in the order the buffer's consumers expect, with the zero pad byte last.

Today the else branch writes zero to the byte at DestinationColorOffset and fills offsets 3, 2 and 1 with the 0x00FF0000, 0x0000FF00 and 0x000000FF components in that order. In effect the layout is a leading pad byte, then the low byte, the middle byte, and the high byte at the end. That looks like an off-by-one rotation of the intended little-endian layout, where the lowest byte of Color32 goes first and the unused top byte goes last. Whatever reads the buffer probably expects that order, and the rotation is probably the cause of the wrong colors.

I'll keep the same masks and shifts and only change which offset each one writes to. The low byte goes to offset 0, the middle byte to offset 1, bits 16–23 to offset 2, and zero to offset 3. I'm not touching the other branch. A test should pack a value such as 0x00112233 at a non-zero DestinationColorOffset and check that the four bytes come out as 0x33, 0x22, 0x11, 0x00, with nothing written outside that window.